Leaving a paused or finished mission for the main menu keeps time frozen, so the menu is stuck. Also, on the desert and water level-select screens, the third level's button opens the same scene as the second. Both should work properly.

The pause menu's menu button and the game-over buttons in end1 and end2 call Application.LoadLevel("MainMenu") while Time.timeScale is still 0 from pausing. timeScale is global, so the main menu arrives frozen. The fix is to set it back to 1 in each handler just before loading. That keeps the reset next to the action that needs it. The other option, having the main menu reset timeScale when it starts, would hide the bug rather than fix it where the game is paused. The screen test that taps through to MainMenu, and the mission tests for end1 and end2, should each check that timeScale is 1 once the menu has loaded.

The level-select test currently expects the desert and water buttons for levels 2 and 3 to both load scene 20. That locks in a mistake. The level-3 handlers in desertlevel and waterlevel probably reuse level 2's scene index. I'll correct them so the two presses load scenes 20 and 21, update the expectations to match, and keep the final check that no locks remain.